When the runner takes a hit, the camera shake sends the camera away from its place behind the runner. The shake reads and writes world-space position and angles, while the normal follow works in the target's local frame. The camera should stay behind the runner at the usual distance and height and only jitter sideways slightly for the whole shake.

ShakeCamera works out a follow position from target.transform.localPosition plus m_height and a yAngle-rotated m_distance offset, which is the same recipe the follow branch uses. But it takes the angles from eulerAngles and jitters from transform.position.x, and then writes transform.position. That mixes a local-frame position with world-space reads and writes. Whenever the camera's parent frame is not the world frame, the shake pulls the camera somewhere else for about 0.2 s of smoothed time. The jitter also lands on world x rather than across the runner's heading, probably because the rig is parented or the runner has turned.

I'm keeping the algorithm and moving every read and write into local space: localEulerAngles for both angles, localPosition.x as the jitter base, and localPosition as the result. That matches the frame of the follow branch. Converting everything to world space would be the other way, but it would split the shake from the code it mirrors. The comment should say the jitter is across the heading. A test should call ActiveShake and then, every frame while shake is still true, check the forward offset against m_distance and the vertical offset against m_height. It should check that the sideways offset changes by no more than about 0.05 per frame, and that shake is false afterwards.